The validation context API spells its methods for registering properties and child collections as "Attatch" rather than "Attach". Every view model that builds a validation context, and the tests that build them, repeat the misspelling. It makes the API harder to find through autocomplete, looks careless in a public-facing surface, and tends to spread as new view models copy existing code. The methods should carry the correct spelling, and all callers in view models and tests should use it. The registered properties, groups, listeners and validators must behave exactly as they do today.

Right now each view model overrides CreateValidationContext. It calls context.AttatchProperty(name) and context.AttatchChild(name), and chains AddGroup, AddPropertyChangedListener and SetValidator onto the result. In this view model that covers IsInSafeMode with no group, then MachineName, ProcessorNames and TotalPhysicalMemory under "Machine", then OSName, OSVersion and OSIs64Bit under "OperatingSystem". After that come DriverVersion and DriverPublisher under "Driver", and two SystemSnapshot names under "Snapshot". The only real logic here sits in the lambdas. Safe mode maps to SystemIsInSafeMode, and a missing driver version maps to SystemDriverNotFound. Everything else gets a ConstantSuccessValidator. None of this logic is wrong. The problem is only the name of the entry points on ValidationContext.

I could add correctly spelled methods and keep the old ones as obsolete forwarders. That would let callers move over gradually. But every caller is inside this solution, including the device view models and the DiagSuite.Tests fixtures that call c.AttatchChild and c.AttatchProperty in their Page setup lambdas. A forwarder would leave two names for the same thing indefinitely. So I rename the methods on ValidationContext outright and update every call site. The compiler will flag any caller I miss, which makes a plain rename safer than it sounds.

The edge cases are about keeping behaviour identical. Property names are passed as strings, mostly through nameof, but sometimes as literals such as "DriverStatus" in the input device view model. The rename must not touch those strings, only the method identifiers. The SystemSnapshot names resolved through Models.Snapshots.SystemSnapshot also stay as they are, because the context looks them up by name. I also need to keep the rename away from anything that only happens to contain "Attatch". That means comments, XML docs on ValidationContext, and possibly reflection or string lookups, which I should grep for rather than assume. If any XAML or serialized data refers to the method names, it would need updating too. That seems unlikely, but I will check.

Beyond the files I am already editing, the other view models need the same treatment. That includes the output display card with its Screens child and GPU hardware validators, the input device with its Captures child, and the Overview-only device view model. The test project needs it as well. The group overloads (AddGroup versus AddGroups), the SetGroupNamespace call and the child-with-group overload such as AttachChild(name, "Temperatures") all keep their signatures. Only the leading verb changes.

For tests, the existing suites that build pages through these calls already cover the behaviour. One example checks that the Chassis and Inputs groups get their results and that inputRuns counts re-validation on the property-changed listener. Another attaches Processors under "Temperatures" alongside Comparison. Once they compile against the new names, they should pass unchanged, and that is exactly what they should pin down: same groups, same results, same listener-triggered re-runs.